When a data fetch fails partway through a period query, the query still records its dates and time unit as if it had succeeded. The next query then reuses that incomplete cache instead of reloading, so wrong or missing values stay in place until the program restarts. A failed fetch, or a reset, should force a full reload on the next query.

The class keeps startDate, currentDate and timeUnit from the last query, and timeUnit being -1 tells Initialize that this is the first call and everything must be loaded. SubQuery catches any exception from the provider, writes a Trace line and returns whatever dataSet it has. The caller never learns about the failure. After the query it stores the new dates and timeUnit, so the next call looks like a valid incremental update built on a partial cache. The reset method clears the dates but leaves timeUnit as it was, so a reset does not force a full reload either, at least as far as timeUnit is concerned.

I prefer a fetchFailed flag over rethrowing from SubQuery, because callers probably expect a dataset and not an exception. The flag is cleared at the start of each query, right after the codes are re-read. SubQuery sets it in its catch block, and when the state is saved, timeUnit goes back to -1 if the flag is set. The reset method also sets timeUnit to -1 and updates the field comment to match. A test should make the provider throw once and check that the next query does a full load, then check that a run with no failure keeps the saved timeUnit.